The charts returned by ObtenGrafica show figures that do not belong where they appear, and the tests lock that in. In the weekly chart, the August range of the season two years back shows a 4 although no data was recorded for it. The sales chart has never been checked for a month that lacks a next-year figure. Such a point should be blank, and the combined series should still show the current-year amount. The inventory and crop-cycle tests should also read each commodity's own data. Users rely on these charts, so gaps must appear as gaps.

The weekly test for ObtenGrafica(1, "Semanal", 31) expects "4" in the August range of the season two years back, (Year - 2)-(Year - 1). That is the same value the test expects for the August range of the previous season. The data the test sets up for that older season is not obviously there, so the test probably pins a value carried from one season into the next one back. A season with no reading should show an empty point, as the 01 ENE-06 ENE point of the same season already does. I will change that expectation to "" and check the chart code against it. The likely cause is a value that persists between season iterations or a date window that is too wide.

The sales test fills every date for both 202 and 204, so nothing checks what happens when one month has no next-year figure. I will skip variable 204 for the second date. The "Año Siguiente" series should then be blank at that point. "Actual Mas Año Siguiente" should be "3", which is the current-year value alone, rather than dropping the point or turning it blank. "Promedio Movil" stays 1, 2, 4, because it only depends on the current-year series, and "Año Actual" stays 1, 3, 5. This pins down the edge case: a missing addend counts as zero in the sum, but it shows as empty in its own series.

The inventory case now puts its rows on commodity 1, variable 33, and Inspecciones on commodity 13, variable 33. Two charts then share a variable number across different commodities. It proves little about whether each chart reads its own variable. I will move Inventario to commodity 13, variable 34. Both queries then hit the same commodity with distinct variables, and a mix-up would show as wrong numbers. The expected points for both charts stay as they are, because the values and months do not move.

The crop-cycle test currently seeds a zero projected Oferta row for commodity 1 and real rows for commodity 13, then asks for commodity 13. The cycle running from May is probably a maize matter, so I would rather test it on commodity 1 directly. I will seed commodity 1 with the June and following-February projected values and drop the decoy. The points should still read Junio 50 and Febrero 60 under the label ciclo. That keeps the year-crossing case: February of Year + 1 belongs to the cycle that started in Year.

Related fixes elsewhere move in the same direction, toward a commodity's own rows. In ObtenerTablaBases, the MAX(fechaArchivo) lookup for maize and for commodity 12 now filters by idCommodity. One comment there now says that a failure makes the call fail, rather than return an empty string. The analysis-variable listing also gains an Inventarios mapping. I will not touch those tests beyond what belongs to this file.

The tests should pin down three things. An empty season stays empty in the weekly chart. A missing next-year sale shows as blank, while the combined series falls back to the current-year amount. Each chart reads only its own commodity and variable. Whatever change the chart code needs should follow from making these expectations pass.